The helper that converts IP addresses between dotted text and the fixed "###.###.###.###" masked input boxes has a name that says nothing about what it does. Every form that shows or reads an address (TCP client, server and UDP settings, the destination box, AP and DHCP settings, the MQTT broker) calls it, and anyone reading those calls has to open the helper to learn its purpose. Please give it a name that describes its job, everywhere it is used, including the tests. Nothing about how addresses are formatted or parsed should change.

The socket form uses a static helper, currently called CalriLia, for two jobs. CalriLia.FormatIPAddress takes a dotted address and produces the padded text that the masked boxes expect. CalriLia.MakeIPAddress reads a box's text back into an IPAddress, or returns null when the text is not a usable address. The form calls these in its constructor to put IPAddress.Any into the three IP boxes, in IPConfigUpdatedEventHandler, in the code that enables and disables buttons, in the connect and retry handlers, in the destination handling, and when an item is picked from combo_dest. The other forms use the same two calls for the AP, DHCP, DNS and MQTT fields.

The problem is the name. CalriLia is unclear, and a reader of a line like "bt_tcps_open.Enabled = (ip != null) && ..." cannot tell what it does without opening the class. Its summary comment already describes its purpose: it moves addresses between their dotted form and the masked boxes. So I will rename the class to MaskedIPAddress and keep FormatIPAddress and MakeIPAddress as they are. MaskedIPAddress.MakeIPAddress reads correctly at every call site.

The code suggests other options. I could turn the helpers into extension methods on MaskedTextBox, or copy small parsing routines into each form. Both change more than a rename does. The extension approach would not suit the calls that format plain strings, such as ip_port[0] from the combo item or _coreWiFi.IPConfig fields, which have no box involved. Copying the routines would scatter the leading-zero handling. I will keep one static class with the same two methods and signatures, so only the type name changes at each call site.

Behaviour must stay exactly the same, because several callers depend on its details. Each part is right-aligned in three places, so "10.0.0.1" becomes " 10.  0.  0.  1". MakeIPAddress reads "192.168.010.008" as decimal, not as octal the way IPAddress.Parse would. It returns null for an incomplete box such as "192.168.  1". The button-enabling code compares the result to null, and the send path compares it to null and returns early. The connect handler relies on the Connect button being enabled only when the box parses, so its ip is non-null there. The dest_ip comparison in the disconnect handling also checks for null first. None of that changes with a pure rename.

The rename has to reach every user, or the build breaks. That means this socket form, the form that sets up the AP, DHCP and IP fields, the MQTT form with validateMQTTConfigs and its connect and reset paths, and the class declaration itself. The file holding the class should probably carry the new name as well, to match. The test class CalriLiaTests should become MaskedIPAddressTests. I still need to search the project for any other reference to the old name, including strings or designer files, before I call the change complete.

The existing tests already cover what matters. They check that "10.0.0.1" formats to " 10.  0.  0.  1" and parses back to the same address. They check that leading zeros are decimal. They check that incomplete or out-of-range text gives null. I will point these tests at the renamed class without changing any of their assertions, so they confirm that only the name changed and the formatting and parsing did not.